In the background-color click handler for the rich text box, the color dialog variable is called `button`. That makes the handler read as if it worked with a button control. The name should say it is a color dialog, so the code is easier to read and maintain. Behavior should not change.

`radBtnBackColor_Click` opens a `RadColorDialog` inside a using block. If `ShowDialog(this)` returns OK, it passes the selected color to `ChangeParagraphBackground` on `radRichTextBox1`, then refocuses the text box. The handler is wired to a button, and the dialog local is also named `button`. That is misleading: anyone reading `button.SelectedColor` would expect a button, not a dialog. The fix is only a rename, to `colordlg`. It has to be applied in all three places the local is used: the declaration, the `ShowDialog` condition and the `SelectedColor` read.

I am leaving the using-plus-if structure without braces as it is, because changing it is not part of this task. Since the variable is local to this handler, nothing else needs to change. A quick build is enough to confirm the rename. A test would only need to check that choosing a color still sets the paragraph background and that cancelling leaves it as it was.